Forms opened from the desk's main menu, such as Contacts search or Quick check-in, are shown modeless. Their own Close buttons only set DialogResult, so pressing Close does nothing and the form stays open. The menu should open these forms the way the forms' own code expects, as modal dialogs, so that their Close buttons work. The desk tests that drive these menu items must keep working once the menu click blocks while the form is open. The Quick check-in test, which opens a reservation and then moves it through the booking menu, is one of them.

The menu helper in WelroVex builds each entry so that its click calls `pCreate().Show(this)`. That is modeless, and the forms are written to run as dialogs: their Close buttons only set DialogResult. I am switching the helper to create the form in a `using` and call `ShowDialog(this)`, so the button closes the dialog and the form is disposed afterwards. The side effect is that `PerformClick` on a menu item no longer returns until the opened form is closed. Every test that clicks a menu item and then reaches for the form it opened has to be restructured.

In this test the body clicks "Front &desk" → "Quick check-in". It then finds the single open `SuhQuickCheckIn` and selects the reservation in its `ReservationListView`. It double-clicks to open `SuhTransSkin1` and waits for `TransactsListView` to fill. It records the folio and the `DetailsLabel` text, and drives "Move Reservation" through `BookingMenuButton`. Once the quick check-in is modal, all of that comes after a call that is still blocked inside the dialog's message loop. It would run only after the form had gone, or never. The dialog callback passed alongside the body is what runs while dialogs are up. So the work belongs there, in a branch for `D is SuhQuickCheckIn` that uses `D` directly in place of looking the form up in `Application.OpenForms`. I could instead post the click with `BeginInvoke`, as the other desk test does for Contacts search. But this callback already reacts to `FennolioMoveRes`, so keeping the whole flow inside it is more direct.

Edge cases. `SuhTransSkin1` keeps its plain `return true`, because it is only the window the reservation opens into. `FennolioMoveRes` still appears while "Move Reservation" runs from inside the quick check-in branch. The callback then handles it through the existing path that picks `lOther.ProductID` in `AvailProductsListView`. The quick check-in branch returns false after capturing `lAfter`. I need to confirm that this return value has the meaning I want for a dialog the test has already finished with, probably that it gets closed. `lFolio`, `lBefore` and `lAfter` are still captured variables, so the asserts that follow need no change.

The test should still pin the folio lines, `DetailsLabel` before and after the move, and the room change. The Contacts search test separately checks that the form's own Close button ends the dialog, since the menu click returns only after that button has closed it.